The joystick control's code is hard to follow because its names say the opposite of what they mean. The private flag behind the FreeJoystick property is true when the joystick is *not* free: snapping is on and the direction markers are shown. Every direction branch in the angle handling reads as "if free, snap", and a comment has to explain the inversion. The radians variable in the drag handlers has a misspelled, confusing name, and there is an unused local. Please tidy the names so the code reads correctly. Behaviour and the public FreeJoystick property must stay exactly as they are.

The control keeps a private boolean, isJoystickFree, behind the FreeJoystick property. The getter returns the negation of the field, and the setter stores the negation of the value. When the field ends up true, the setter makes the direction markers visible. So the field is true exactly when FreeJoystick is false, which the doc comment calls snapping mode. In the angle-dispatch method, each of the eight sector branches tests this field before snapping the knob to a ring position based on speedPersent against SpeedMargin. Read literally, "if (isJoystickFree) snap" says the opposite of what happens. A comment inside the first branch exists only to warn the reader about this.

The cause is a field named after the public property while holding its inverse. I plan to rename the field to isSnapping, because that states what a true value means. I am not flipping the field's polarity to match FreeJoystick. Doing that would mean inverting the getter, the setter, the visibility block and all eight sector checks. That is more edits and more chances to flip one wrong, for no gain in behaviour. With a rename, every use keeps its exact truth value, and the getter still returns the negation, so FreeJoystick behaves as before. The explanatory comment in the first sector now reads naturally with the new name, and I will update its wording to match.

In both mouse-move paths, the degrees-to-radians conversion is stored as angerToPi. That name is misspelled and describes the wrong thing: the value is the angle in radians, not a ratio to pi. I will rename it to angleInRadians in both places, along with the two Math.Cos and Math.Sin calls in each path that clamp the knob to the rim. The first path negates the cosine for screen Y and the second does not. I will leave that difference alone, because this is a naming cleanup, not a change to the drag math.

The speed-calculation method also fetches Window.GetWindow(this) into a local, win, and nothing in that method reads it. I will drop it. GetWindow only walks the visual tree and returns a value, so removing an unused call should not change anything observable. I will still confirm that win is not referenced further down in that method before deleting it.

Nothing outside this class should need to change. The field and the locals are private or local, and the public property keeps its name and semantics. Callers, XAML bindings and anything setting FreeJoystick are unaffected. I will also search the class for any remaining isJoystickFree mention in comments, so nothing stale points at the old name. The eight-way branches with strict inequalities still leave exact boundary angles such as 22.5 unmatched, so moveDirection keeps its previous value there. That is existing behaviour and outside this cleanup.

A test here should show that nothing moved. With FreeJoystick set to false, the markers are visible, and dragging into each of the eight sectors past SpeedMargin snaps the knob and reports the same direction as before. With FreeJoystick set to true, the markers are hidden, the knob stays where it was dragged, and only direction and raw speed are reported. Reading FreeJoystick back returns the value that was set. Dragging past the rim in either mouse path clamps the knob to the same coordinates as before the renames.